The legal-report parser pulls wrong data out of some documents. In the tabular section, lines from above the dashed column-header separator end up parsed as data rows. When a party is introduced with "DÑA." and a "D." appears anywhere later in the text, the name is cut from the wrong place. Extracted dates are shifted or garbled whenever the source text starts with whitespace. Each of these fields should come from the right spot in the source text so that reports built from these documents are accurate.

Three separate offset mistakes cause this. In the first block, the code finds the dashed separator line and moves `index` past it. It then splits the whole of `pText` on "\n" and never uses `index`, so header lines become entries in `lineas`. Cutting `pText` at `index` before the split is the obvious fix. The case where the separator is missing leaves `index` at -1, and that case still needs a look, because `Substring(-1)` would throw.

In the name loop over the matches in `mc`, the branch that searches for "D." from `m.Index` runs first. For a match that really begins with "DÑA.", any later "D." in the document wins, and the start lands far off. I could reorder the checks, but the existing comment says "D." is tried first. The narrower fix is to skip that branch only when `m.Value` starts with "DÑA.", which leaves the fall-through to the "DÑA." handling. "DÑA." does not itself contain "D.", so the search from `m.Index` could not have found it inside the match anyway.

In the date extraction, `indexInicio`, `indiceFinPunto` and `indexFin` are all measured on `pText`, but the slices are taken from `pText.Trim()`. That only works when there is no leading whitespace. The `fecha.Contains` check already slices the untrimmed `pText`, so slicing `pText` in both places makes them consistent. Tests should cover: a table with rows above and below the separator, where only rows below it are parsed; a "DÑA." match followed later by an unrelated "D.", where the name is taken from the "DÑA." match; and a date passage preceded by leading spaces or newlines, where the extracted text comes out unchanged.